Logger.Instance.Info and Error calls pass their optional named arguments under inconsistent names across the codebase: traceEnable/source, async/path and functionName. The logger's named parameters are being unified. Every call site needs to use the same names, so the solution builds again and reads consistently.

In Uninitialize, the "Begin clear!" and "End clear!" Info calls pass traceEnable: true and source: nameof(Uninitialize). Other files use different names for the same two slots. Some use async and path, one uses functionName alone, and Error calls use path. With one logger signature, only one set of names can match. The target set is isLogInRelease for the flag and methodName for the caller name, so these call sites have to be renamed.

The fix is to rename the named arguments and keep every value as it is. Here that means isLogInRelease: true and methodName: nameof(Uninitialize). I keep named arguments rather than switching to positional ones, because the calls skip other optional parameters and positional values could bind to the wrong slot. Where a call passed async:false, the value stays false under the new name.

Files not yet converted still need a look, including the rest of the NORVITRO.Core file. The real test is that the solution compiles. It would also help to check that the method name still appears in the logged output.